When a car dies, the revive offer shows up, but if no video is ready at tap time the player can never be revived. A rewarded video that the ad network delivers late is ignored. A video that completes while the offer is still showing should bring the car back at full health once. That revive must not be offered again in the same race. "No thanks" should still end the race.

Right now the death test only covers the case where no video is available: the car is deactivated, the ReviveForUi panel stays up, and tapping NoThanks ends the race. Nothing checks what happens when IronSourceEvents raises RaiseRewardedVideoAdRewarded after "No video available" was logged. The revive is probably tied only to the moment the player taps. A reward that arrives later while the panel is open probably goes nowhere. I want the rewarded event itself to revive the car whenever the revive offer is pending. That covers both a normal watch and a late delivery, and I don't need a second code path.

The test needs to pin down several things. After the late reward, the car is active again, HealthModule.Value equals maxHp, and the revive panel is hidden. A second death does not show the panel again and produces "Race lost" after the same frame wait. I am keeping the NoThanks path in the same test, run in a fresh Race. The test name is changing to describe both outcomes.